The login-through-scene network test fakes the login backdrop: it builds its own stand with a role marker in code rather than using the login scene the world data now ships. It also only ever creates one role, so only the first career is exercised. Careers 2–4 are never shown on the role list, never selected, and never confirmed to enter the game as the right entity. The test should use the real login backdrop and cover every career end to end. Only then does a passing test mean that login and role selection work on the data we ship.

Right now B16 hands BootAndConnect a setup callback. The callback builds a "[Scene]" object with a "prefab_xj" child holding "campos" and an "actorpos" placed at (2, 0, 3), and the test calls that point the stand. It then posts one CreateRoleReq and waits for the actor with UID 1. It checks that the actor is a LoginActor parked at -500 on every axis. It posts selectroleani with 0.0 and expects the model at the stand. Then it selects the role, takes the account's first role, and checks the role data and the scene transfer.

The test builds the backdrop itself because the generated world had no login scene. The world generator now writes a "login" scene: the same 64 by 64 square, with prefab_xj and its campos and actorpos markers at the centre. It also writes actors for entities 3–5, which are careers 2–4 with skeletons pl02–pl04. So the hand-built stand is no longer needed. Worse, it hides whether the real scene loads and whether LoginStage finds its markers there. I drop the callback and call BootAndConnect with no setup. The stand becomes (32, 0, 32), the centre of the square, where actorpos sits in the generated data. It is worth a quick look that BootAndConnect still works when given no setup action.

To cover every career I post CreateRoleReq four times in a row. I then wait for the actor with UID 4, assuming UIDs follow creation order. I assert it is a LoginActor with EntityID 5. That ties the fourth role to career 4, and career 4 to its own entity rather than entity 1's skeleton. Waiting only on UID 4 rather than on each UID is enough if the models appear in order. If they don't, the later assertions would fail in an obvious way.

The parked position check stays as it is. The selectroleani argument goes from 0.0 to 3.0, which is probably the index of the chosen role on the list. The fourth role's model should then stand at the stand. Choosing index 0 would only show that the first model moves, and would say nothing about the new careers.

Selection has to match. The RunUntil that waits for RoleInitRsp now takes the account's last role instead of the first, because the last created role is the one the scripts chose. I keep the checks on PlayerId and Career against UserDataManager, and the wait for FirstScene. Then I add one more wait, up to 30, for LevelManager.IsRunning and a non-null ActorManager.Player. That wait's failure message includes FWorld.LoadingText so a stalled load is easy to read. After it I assert the player's EntityID is 5. Without this, the test would stop at the scene id and never show that a non-first career actually spawns in the world with its own actor data. The rest, such as the refused transfer to 999999 and what follows, stays as it is.

What the test should pin down, then: the real login stand position, every career reachable from the role list, the chosen model moving to the stand, and the career 4 role entering the game as entity 5.